The developer tools tests still carry an internal tracking label, "J22", in the file's header comment and in a test's name. That label means nothing to someone reading the tests today. The tests should describe themselves by what they check, with the label dropped everywhere it appears.

The header comment of this test file says "The developer tools (J22) through the host", and the test that drives F7 and F8, the camera and player tool fields and their save buttons, and the F10 and number keys is named J22_ToolsFromTheirKeys. The test body already reads clearly, so the prefix adds nothing a reader can use. I am removing the parenthetical from the comment and renaming the method to ToolsFromTheirKeys. The Host.Run script and its assertions stay exactly as they are.

Since the other files are changing in the same way, I need to search the project for leftover "J22" or similar prefixes, for example in other test names, filters or docs that match on the old name. Any test filter that selects the method by its full name will need updating. No new test is needed, because the existing test should behave the same under its new name.